The ACL-fixing tool gives the Users group write access on files and subfolders of the target folder, but not on the folder itself, so users still cannot create files directly in it. When the tool fails, it also leaves no trace of why. The folder should get write access itself, and any error should be recorded in the log.

Right now thisFolderRule is built with InheritanceFlags.None together with PropagationFlags.InheritOnly. An inherit-only entry has no effect on the object it sits on, and with no inheritance flags it passes to nothing either, so it grants nothing anywhere. That is why the folder itself stays read-only for BuiltinUsersSid, while adjacentRule (object inherit) and subFoldersRule (container inherit) do their work on the children. Setting PropagationFlags.None makes the entry apply to the folder alone. I am keeping three separate rules rather than folding them into one entry with both inherit flags, since the code already treats each scope on its own.

The catch block swallows every exception, so a failure such as access denied leaves nothing in the log. I will write x.Message through wt, but only when wt is not null, because the writer itself may be what failed. A test should check that a user in the Users group can create a file directly in the folder, and that a failing run puts an "Error:" line in the log.